When a run ends without any squats, as in a walked run, the squat success percentage and the average squat quality come out as NaN or infinity, and that value ends up in the saved play data. Both should be 0 when there are no squats to rate.

`SquatSuccessPercentage` divides `goodSquats` by `qualityOfSquats.Count`. The averaging method sums the entries of `qualityOfSquats` into `squatsCombined` and then divides by the same count. When the list is empty, both divisions are by zero. For floats that gives NaN (0/0) or infinity, and the existing comment says the average flows into the saved play data. A run with no squats is a normal case, not an error, so 0 is the meaningful answer in both places.

I'll guard each return with `qualityOfSquats.Count > 0` and return `0f` otherwise. I'm keeping the fix at the division rather than cleaning NaN at save time. Cleaning at save time would leave other callers of these methods exposed, and NaN can't be caught with a normal equality check anyway. Non-empty lists behave exactly as before. The walked-run save test should assert that `playDataGame.squatsQuality` is exactly 0f alongside currency, meters, score and score type.